On the color search screen, pressing F5 to choose a product line and then leaving the popup without choosing one (for example with Escape) crashes when no product was set before. The screen should stay as it was when no product ends up selected.

In the F5 branch, oldProduct already falls back to an empty string when Data.currentSession.Product is null. After HandlePopup(View.ColorSelectProduct), though, the comparison reads Data.currentSession.Product.Name with no check. That only works if the popup's Enter has set a product. If the user escapes with nothing selected, Product is still null and the dereference throws. The fix is to require Product to be non-null before comparing. When it is null, the button text and the re-render are skipped and the screen stays unchanged. I prefer this to forcing the popup to always assign a product, because null is a legitimate state here.

The sibling color screen has the same branch, but it is worse. It reads Product.Name before the popup, so it needs a null-safe oldProduct as well as the same guard afterwards. Tests should cover F5 followed by Escape with no prior product (no exception, button unchanged), choosing a product from null (button updates), and re-picking the same product (no re-render).